The bin-packing and cutting-plan types have opaque numbered names like FentavanGClass7, FentavanGClass17 and FentavanGClass84. That makes code such as the strip-collecting class hard to read and review, because nothing says which object is a plan and which is a solver. These core types should carry descriptive names across the codebase. Behaviour must stay exactly as it is.

In FentavanGClass46 the strip work builds plan objects of type FentavanGClass84, once in the method near the top and once in CollectStrips. It also keeps a FentavanGClass7 field, stripSolver, which the constructor fills with a FentavanGClass17. From the other classes I can tell what these are. FentavanGClass7 is the abstract heuristic base, FentavanGClass17 is the concrete calculator with bounds, reduction and improvement steps, and FentavanGClass84 is a bar plan. So the names become BinPackingHeuristic, BinPackingCalculator and BarPlan. In the same pass FentavanGClass6 becomes CalcStepBase and FentavanGClass85 becomes BarPlanJob.

This is a rename only. It has to cover every declaration and use in one go, or the build breaks. That includes the job classes FentavanGClass24 and FentavanGClass25, the heuristic base class, and the calculator's own helper types. I keep the method names and field names such as stripSolver and gclass84_0 as they are, so the change stays mechanical. Renaming members can be a later step. I also need to check for any reflection or string-based lookups of the old type names. No new tests are needed. The existing plan and packing tests should pass unchanged and give the same layouts.